The card-highlighting code and the ball-return check in the Gizmos game control are hard to follow because their locals carry meaningless numbered names. In the highlight and un-highlight loops over cards1_show, cards2_show and cards3_show the locals are gameObject, gameObject2, gameObject3 and component, component2, component3. The case 9 branch counts returned balls in num3 through num7. A reader has to keep the color comment in mind just to check the comparison against the player's holdings. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

The first routine takes the seat's playerBean and walks cards1_show. For each non-null entry it gets the Gizmos_CardControl and calls Gizmos_Tool.ComputePlayerCanBuildCard with the card's cardBean and two false flags. When that returns true it turns on bg_hightlight. Inside a further block it does the same for cards2_show and cards3_show. The clearing routine walks the same three lists and switches bg_hightlight off on every non-null card. Each loop declares its own numbered locals: gameObject, gameObject2, gameObject3 and component, component2, component3. The suffixes only count the loops. They say nothing about the data.

In case 9, four counters num3 to num6 tally the entries of pullBalls equal to 1, 2, 3 and 4, and the loop variable is num7. A comment says colors 1 to 4 are black, blue, yellow and red. The guard rejects the action when isNeedPullBall is false or when playerBean.black, blue, yellow or red is less than its tally. To check that guard, a reader has to match num3 with black and num4 with blue by hand. That is where a mismatch could slip in unnoticed.

I'll rename the counters to blackCount, blueCount, yellowCount and redCount, and the loop variable to ball. The guard then reads directly as "the player holds fewer black than requested", and so on. In the card loops I'll call the GameObject card and the component cardControl.

Each loop body is its own scope, so every loop can reuse the same two names. That is legal C#, because none of these locals is declared in an enclosing scope. I still need to confirm that card and cardControl do not clash with a field or parameter elsewhere in the methods. The seat number and playerBean live in the outer scope. I haven't checked whether the enclosing methods have other locals with these names; I'll check before renaming. The counters in case 9 sit inside the braced case block, which limits their scope the same way.

I considered pulling the three near-identical highlight loops into one helper that takes a list. The code invites it. I'll hold off for now, because the second and third loops sit behind a condition that isn't shown here, and the task is naming only. A rename keeps the control flow visibly identical. I'm also leaving the literal color codes 1 to 4 and the comment as they are, not adding constants.

Nothing outside these method bodies changes. The names are local, so callers, serialized fields and other partial parts of Gizmos_GameControl are unaffected. Any test should pin down unchanged behaviour. Highlighting should light only the cards that ComputePlayerCanBuildCard accepts, and skip null slots. Clearing should turn off bg_hightlight on every non-null card in all three lists. For case 9, a pullBalls list that asks for more of one color than the player holds must still take the rejection branch. A request within the holdings, with isNeedPullBall set, must not take it. The strict less-than comparison means returning exactly as many as held is allowed. A test at that boundary would catch any accidental swap of counters during the rename.